In the simplified ribbon view, the chart ribbon's export and print buttons lose their captions when their groups shrink to fit. They are left showing only a blank placeholder image, so the user cannot tell what they do. The Palette item's colour swatch is wider than a normal icon and is drawn over its "Palette" caption. In the simplified view, these buttons should keep showing their text at every group size, and the swatch should sit beside its caption without covering it.

When a group is sized with `GroupSizing.SmallToCG`, the button layout keeps the normal text style only if the sizing lacks that flag, the item has no custom icon, or `SupportedGroupSizings` is not `Any`. Otherwise it goes down the other branch, which is presumably the icon-only treatment. The export and print buttons carry a blank custom image with text beside it, so they fall into that branch and lose their captions. Whether text is worth keeping really depends on the item's `TextImageRelation`. When it is anything other than `Overlay`, the text is meant to sit beside the image, so I'll add that as one more condition for keeping the normal text element. I prefer this to special-casing the chart buttons, because the same reasoning holds for any ribbon item.

For the swatch, the image element's `AllowImageScaling` is set from `_isDefaultImageEnabled`, not from the item's own `AllowImageScaling` setting. A custom image therefore probably isn't fitted, and the wide swatch spills over the text. Honouring the property lets the palette ask for scaling so that its swatch fits the image slot. I still need to check that other items with custom images don't change size unexpectedly as a result.

The test should show a form wide enough to hold the chart and the ribbon, then render the ribbon host with `DrawToBitmap`. Inside each `ChartRibbonButton`'s bounds in the export and print groups, there should be dark pixels, meaning text was drawn. Inside the "Palette" text element's bounds, there should be no saturated, reasonably bright pixels, meaning no swatch colour bleeds onto the caption. Clearing the form's controls before disposal keeps the shared chart and ribbon instances usable by other tests.